Several list forms in the cargo application have a row-reload method named "Fefresh". It is a misspelling that reads as a typo and makes the method hard to find or understand when wiring up or reading the code. The method should get a clear name that says it refreshes a single row by id. That name should be used the same way in every list form, with behaviour unchanged.

In this task list form, Fefresh(string id) is public and takes a task id to update that task's row. If the task is not yet listed, the row is appended. It is hooked to the DataChanged event of frmTaskMng when an existing task is opened, and of frmTaskNew when one is created. The same misspelled name appears in other list forms. In the order list it is public and used as a DataChanged handler for frmOrderMng. In the coagent list and the product list it is private and called directly after a ShowDialog returns. The name is just a typo. I am renaming it to RefreshRow, because the method reloads one row by id, not the whole grid, and a plain "Refresh" would read as full-grid. It could also clash with or hide Control.Refresh on a form.

The signature stays (string id), so it still matches frmBaseMng.DataChangedEventHandler, and each delegate construction only needs the new method name. The comments in this file that mention Fefresh are updated too. The method body does not change. Because the task and order versions are public, I still need to search the whole project for other callers or subscriptions that use the old name. A leftover would be a compile error, not a silent fault, so a clean build across all these forms is the main check. A manual test should confirm that saving in frmTaskMng updates the row, and that creating via frmTaskNew adds it.